The code-generation form has a busy-indicator picture box whose field name is misspelled as "_generatingPickturebox" and wrongly cased. The name should read correctly and match the naming of the neighbouring controls, so it is easy to find and doesn't look like a mistake.

In FrmGenerateCode, the generation routine shows the animated status picture together with _generatingLabel before looping over _settings.Generators. When it finishes, it hides both again and re-enables _cancelButton and _addGeneratorToolStripButton. The picture's field is named _generatingPickturebox. That name has a typo and breaks the casing used for PictureBox, so I want to rename it to _generatingPictureBox. The rename is purely cosmetic and leaves behaviour unchanged.

A C# field rename has to cover every reference in both partial class halves. In the form code that means the two Visible assignments. In the designer code it means the field creation, the ISupportInitialize BeginInit/EndInit calls, the property block, Controls.Add, and the Name string, which I also change to "_generatingPictureBox". I still need to search the project for other uses, such as a .resx entry keyed by the old name. For testing, a clean build and one generation run are enough to confirm that the indicator still appears and hides.